In YimoBossPartInfo_SubUI's init, the "count down remaining PartAry slots, then call SetPartInfo when all are done" logic is written out twice: once in the load callback and once in the branch for null slots. This is a maintainability issue. Keep the behaviour the same, with one place that decides when every slot is finished.

Right now the init loop sets _remaining to PartAry.Length. Each slot either starts an async load, whose callback adds the part's GameObjects to mPartInfos, or is skipped because it is null. Both paths then run the same steps: decrement _remaining, and when it hits zero, call SetPartInfo. Loads can finish in any order, so this counter is the only guard against filling rows too early. Having two copies means a future edit could change one and not the other.

I'll pull the decrement-and-check into a single local delegate declared before the loop. It captures _remaining and this, and both branches call it. A private method doesn't fit well, because the counter is a local that the load closures already capture. The comment about load order goes on the delegate. Behaviour doesn't change, including the case where every slot is null and SetPartInfo runs synchronously inside the loop. One edge case I won't handle: an empty PartAry never calls SetPartInfo, same as it does today. A test should check that SetPartInfo runs exactly once, only after the last slot finishes, whether slots are loaded or null.